The data-template helper classes in the view code have meaningless names such as aa and h. Because of this, nobody can tell which list they serve or what they build. They need descriptive names so the views are readable and easier to maintain, with no change in behaviour.

In the PortraitContent view, the iOS recommendations list gets its ItemTemplate from a nested private class called aa. The code first creates an instance in a local, iosItemTemplate, and then passes its LoadDataTemplate method to a DataTemplate. The name aa gives no hint that it builds the horizontal recommendation cells for iOS. The side-menu list has the same problem: its template comes from a class called h, which carries parentValues. I am renaming aa to RecommendationTemplateIOS in its partial class declaration and h to SideMenuItemTemplate, then updating the call sites.

The local variable for aa is used only once, so I am folding the construction inline into the DataTemplate constructor, the same way the side-menu code already does it. Because the class is partial, I still need to check the project for any other part or reference that uses the old names, so nothing is left dangling. The behaviour should stay identical, so an existing UI check is probably enough: the iOS recommendations and the side-menu items should still render as before.